The generated Bond Read methods in the migration code ask the reader about capabilities using a spread of names that do not line up with one another: Delimited, MultiPass, CanOmitFields and others for cloning, and several more for field omission. This file should check the same capabilities, under the same names, that every other generated struct checks.

In Read, this struct checks Tagged to decide between ReadUntagged and the tagged path. On the tagged path it clones the reader when the reader reports Delimited. ReadUntagged sets readStructOmittedFields from StructOmittedFields. Across the sibling files the same two decisions are keyed on differing names, though some files share a name. One of them asks CanOmitFields whether to clone, while another uses that same name for omission. So whether a reader gets cloned, or has its omitted fields honoured, probably depends on which name a given file happened to use, and not on what the reader actually supports.

The fix I want is to use one canonical set everywhere: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. I don't want to add alias constants, because that would keep the confusion going. The surrounding control flow stays as it is, and only the capability each branch checks changes. These constants still need to be checked on Microsoft.Bond.Protocol, and so does any other file that still uses the old names. A test should run a reader that is cloneable against one that is not, and one that can omit fields against one that cannot. It should confirm that Clone() is called exactly when CLONEABLE is set, and that omitted fields are read only when CAN_OMIT_FIELDS is set.